Undoing or redoing a property edit in the form designer crashes when the form rejects the value being restored, for example a format string that cannot be cleared. Instead, the user should see the form's message, and the designer should stay usable without a crash.

The shared undo/redo routine in frmChild takes the last IUndoBase from the `from` list and removes it. It builds the reverse step with Reverse(info) and then calls info.Undo(). If the control's property setter refuses the old value, for example an invalid FormatString or a SplitterWidth of 0, Undo throws an ArgumentException. Nothing catches it, so the command dies halfway. The entry has already been taken off the stack, and nothing has been pushed onto `into` yet.

I am wrapping just info.Undo() in a Try that catches ArgumentException. It shows ex.Message with Me as owner and Me.Text as caption, then returns. The rejected step is therefore dropped. It is not put back on `from` and no reverse is added to `into`, which keeps the stacks from reapplying a value the form refuses. RemoveHolders is skipped too. I catch only ArgumentException so that real bugs still surface. The designer tests should check that invalid FormatString and SplitterWidth edits are refused, that valid values such as "n4" and 6 are accepted, and that SplitterWidth afterwards reads 6.